tvMonitorBase cannot be copied today. The new tvMonitorActive needs a copy constructor so that callers can edit a monitor and then compare it with an untouched copy. Without a way to copy the base configuration fields, that derived copy cannot be built.

tvMonitorBase has only a parameterless constructor, which creates a fresh tvErrorCollection. tvMonitorActive(tvMonitorActive) chains to base(monitor) through tvMonitorStandard, so every level up the chain needs a constructor that takes the source object. At this level the constructor has to set the fields directly: name, serial number, IP and MAC, the begin, end and search addresses, the patrol and control ports, timeout, protocol version, model number, pass code, and the hardware and software versions. Copying the private fields is simpler than going through properties, which may have setter side effects. That still needs a look.

The error list is the tricky part. tvMonitorActive says no collection may be shared, so I give the copy its own tvErrorCollection. I fill it with the same tvError objects, because I don't know whether tvError can be copied. The summary comment states this clearly. A test should confirm three things: every field matches the source, the copy's _errors is a different instance with the same items in the same order, and adding an error to the source leaves the copy's list as it was.